The installed-programs control treats a successful "remove program from list" as a failure. It checks for a result value that no longer matches what the uninstaller reports for success. So the error message appears every time and the grid never reloads. Successful removals should refresh the list quietly, and only real failures should show the error.

Right now the handler takes the selected row's InstalledProgram and calls ProgramUninstaller.RemoveProgramFromList. It compares the result against RegistryResult.NoError, and anything else shows "There was an error while removing program from list" and returns. The related cleanup code now treats RegistryResult.True as success from the registry calls (it maps True to "Deleted"). So I'll treat True as the success value here too, rather than adding a second accepted value. The guard and its comment both become about True. Failure still shows the message and leaves the grid unchanged, and success still falls through to the reload.

The helper import also has to change. The plain `using Helper;` becomes a static import of ValsaTo.Core.Helper, so its members resolve without qualification. That probably means Helper is a static class rather than a namespace, which still needs a check. A test should pin down the two outcomes: a True result reloads the list with no message, and any other RegistryResult shows the message and leaves the grid as it is.